The strip audit's check for claimed strips whose project copy has been deleted gives wrong answers. It looks at the wrong column of the claim record. As a result, a claimed strip whose project copy still exists can be reported as "Claimed_strip_deleted_from_MELRADEX", and a strip whose copy really is gone can be missed. The audit should flag a claimed strip only when its own project strip no longer exists in MELRADEX. Then the audit output can be trusted when cleaning up claims.

In the audit code, the query for claimed strips whose project item no longer exists joins panel_strip to scope_item_relation on the as-built pair. It matches strip_id to asbuilt_item_id2 and panel_id to asbuilt_item_id1. It then filters with proj_item_id1 not in the set of strip ids. For a strip claim, proj_item_id1 holds the project panel id and proj_item_id2 holds the project strip id, so the filter compares a panel id against strip ids. Whether a claim gets flagged depends on whether the panel id happens to collide with some strip id, not on whether the copy exists. The fix is to test proj_item_id2 instead. The join on the as-built side is already right, and the table_id condition uses panelTableID, which I leave alone.

The regression test needs a case the old filter gets wrong and a case both filters must flag. I create an as-built panel (Base+85) with strips AUDSTR85 and AUDSTR88, and a project panel (Base+86) with strip AUDSTR87. I insert two claims: one maps AUDSTR85 to AUDSTR87, which exists, and one maps AUDSTR88 to Base+89, which doesn't. Base+86 is not a strip id, so the old filter would flag both claims. The test runs AuditStrip and filters InvalidStrips to the AUDSTR8 prefix. It asserts that AUDSTR88 is reported as "Claimed_strip_deleted_from_MELRADEX" and that AUDSTR85 is not.